Auto-piping needs regression coverage for two cases that are not tested today. When it is triggered with no units placed, the user should get a warning message box. When units are placed but the user cancels the piping-pattern selection dialog, no tubes should be drawn. Both behaviours should be pinned by tests so a later change cannot quietly drop the warning or produce piping after a cancel.

The test helper `Answer` installs an `Application.Idle` handler. The handler waits for a visible form whose type name contains "MessageBox", then detaches itself and sets that form's `DialogResult`. It says nothing back to the test, so a test cannot tell whether a message box appeared or whether the handler is still waiting. To assert that auto-piping warns when there are no units, I need that signal. I'll give `Answer` an optional `seen` callback, called at the point the box is found, before its result is set. The parameter is optional, so existing callers keep working. A bare `Answer` followed by checking whether the handler is still attached would be clumsier and would also depend on timing.

The new test, `AutoPipingWarnsWithoutUnitsAndDrawsNothingOnCancel`, clicks `_autoTubeRibbonButton` on an empty system and asserts the flag was set. It then drops two units and uses `ProgramUnderTest.WhenShown` to cancel the `PipingPatternSelectDialog` when it appears. After clicking again, it asserts `System.Tubes` is empty. The first click should not leave the idle handler hanging. If no box shows, `warned` stays false and the test fails. The production code may need a look to confirm it really warns and really returns early on cancel.